In the tag-cleanup code, the local variables in RemoveUselessTags and the nested-span helper have cryptic names (vint, vnt). Anyone reading the code has to trace them to learn what they hold: a running count of removed nested tags and a trimmed lead-in string. They should get descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In RemoveUselessTags, vint adds up what RemoveNestedSpanTags returns for each tag when m_RemoveNestedTags is set. If the total is above zero, it goes into the change log as the count of nested tags removed and the message box appears. In the helper, vnt holds m_TagList[iii].LeadIn.Trim(). That value is checked for emptiness, which decides together with whether TagIn starts with "<span>" if a sibling with the same ParentID and TagIn counts. I want names that say this directly, so I'm going with nestedRemoved and trimmedLeadIn. I considered inlining the Trim() call into the condition, but it would make a dense condition denser. A named local reads better.

This is a pure rename. Every use has to change together so nothing still refers to the old names. The "nested tags removed" log text, the message box, and the control flow all stay the same. Related renames elsewhere are part of the same cleanup, such as a resize handler and locals that look like fields with an m_ prefix. A test only needs to show that the nested-tag count and the log message are identical before and after.